The circular pipe profile component labels its size input "Radius" (nickname R), but circular pipe profiles are usually specified by diameter, as in standard pipe dimension tables. The input should present itself as a diameter so users enter the value those tables give.

RegisterInputParams on the circular pipe profile component registers a text Type input, then a number input named "Radius" with nickname R and description "Profile Radius", then Wall Thickness, which defaults to 0. The Type description points users to a pipe-dimensions reference, and those tables list diameters. So the label asks for the wrong quantity, and a user copying a table value into a "Radius" input gets confusing results. I will rename the input to "Diameter" with nickname D and description "Profile Diameter". I keep it at the same position, index 1, and with the same item access, so the optional-input setup and existing wires keep working.

Renaming alone does not change behaviour. Before relying on the new label, I still need to check how SolveInstance reads index 1 and builds the profile. If it treats the value as a radius, it must be changed to match the label, and definitions built under the old label may change meaning. The nearby comment still calls this input the radius.

A test should pin down that input 1 is named Diameter with nickname D. It should also check that a given value produces a profile of that outer diameter, with and without a wall thickness.